When two users search at the same time through the same library instance, their requests can go out with the wrong sign-in token or the wrong search filter. One user may get the other's results, or get a rejection meant for the other. Each call must carry its own caller's token and filter, even when calls overlap. Separately, a call made with an expired or unknown session quietly returns null today, which callers cannot tell apart from "nothing found". It should fail with an HttpRequestException. An error response with an empty body should also fail clearly and name its status code.

The calls prepare each request by setting the caller's token as the Authorization header on the shared client, stdReusable.standardHC, and probably serialize the filter in that same step. Then they send. If two callers overlap in that window, the second one's header overwrites the first one's before the first request goes out, so a search can run under the wrong identity. The fix I have in mind attaches the token and the serialized body to each individual request rather than to shared client state. Then nothing one caller does is visible to another. Putting a lock around the setup and send would also work, but it makes every user wait on everyone else, and it keeps the shared mutable header as a trap. The logout test still expects DefaultRequestHeaders.Authorization to be null after a 401, so whatever clears the local session must leave the shared header empty.

To test the overlap reliably, I need both searches to be inside setup at the same moment. A subclass of SearchLabelModel with a getter that calls Barrier.SignalAndWait does that. The getter runs when the filter is serialized, so neither search can continue until the other arrives. The Barrier field itself is marked JsonIgnore. The wait times out at 5000 ms so a broken ordering cannot hang the suite. Srv searches "acme" and a second signed-in user, bjones, searches "bakery". The test asserts folder IDs 1,2 and 3 respectively.

For the 401 behaviour, GetCategories and GetLockers with a stale or logged-out token should throw HttpRequestException. This matches what GetDocumentMemStream already does, and the existing tests that expected null should change to match. EnsureSuccessStatusCodeOverride should throw HttpRequestException mentioning 404 when the body is empty. Bodies that are blank JSON or plain text keep their current messages. Other callers that check for null after a 401 still need a look.